Zooming an image in the editor goes wrong when the step between the old and new zoom is not a whole-number ratio, for example going from 200 to 300. Both the displayed image and the marked rectangles on it should end up at the correct size and position for any pair of zoom values, not only simple doublings.

The existing test calls `ImageUtils.zoomImage(box, rectangles, 1, 2, true)` and checks that the box image becomes 200×100 and the rectangle becomes (20, 20, 40, 8). A factor of 2/1 is exact, so that case would pass even if `zoomImage` divides the two zoom values as integers. I suspect it probably does, or rounds the ratio somewhere. With 300/200, that would give 1 and leave the rectangles untouched. I still need to read `zoomImage` to confirm how it derives the scale for the image and for the rectangles, and fix it so the ratio is computed in floating point before coordinates are rounded back to ints.

In the test, I reuse the same box straight after the 1→2 step and pass a fresh list holding (20, 20, 40, 8) with zoom 200→300. I expect the image to be 150×75 and the rectangle to be (30, 30, 60, 12). That pins a non-integer ratio for both the image size and the rectangle coordinates.